The new mission wizard flattens the ground when it should leave the level's own ground alone. This happens for non-blank missions, and for blank missions where the Ground page was never visited or its first card was chosen. Users lose the terrain they expected, so those cases should keep the level's ground.

The comment above `BlankGround()` says that on a blank mission, card index 1 means Flat and 2 means generated. Anything else, including -1 before the Ground page is seen, should mean the level's ground. The code does not do that. The non-blank branch returns `BlankGround.Flat`, and so does the fallback arm of the switch. Only index 2 yields `Seeded`. Index 0, -1 and every non-blank mission end up flat. The `BlankGround` enum already has a `Keep` member, so I will return `Keep` in both places and leave the 1 and 2 arms as they are.

Changing only the fallback arm is not enough. A non-blank mission would still be flattened, and keeping the level's ground is plainly the meaning there too.

What consumes `Keep` downstream still needs a look, to confirm it really preserves the level's terrain. A test should pin down these cases: non-blank gives `Keep`; blank with -1 or 0 gives `Keep`; 1 gives `Flat`; 2 gives `Seeded`.